On the invoice note form, pressing Enter in one of the ten description boxes should move focus to the next box, and from the tenth box to the note button. Today this relies on simulated keystrokes, so it is unreliable and cannot be verified by an automated test. Make Enter advance focus directly and predictably.

The form's key-down handler checks for Keys.Return and then calls SendKeys.Send("{TAB}"). That puts a synthetic Tab into the input queue, so focus only moves once the message loop processes it. The outcome depends on which window has focus at that moment. A test that raises OnKeyDown and then reads ActiveControl would see no change, because nothing pumps those messages. I plan to call SelectNextControl(ActiveControl, true, true, true, true) instead. That runs the same tab-order walk synchronously, moving forward through tab-stop controls, including nested ones, and wrapping at the end.

Tab order now decides where focus lands, so tb_aciklama1 through tb_aciklama10 and btnnotg probably need their TabIndex values checked. Otherwise Enter on the tenth box may land somewhere other than the button. The test should invoke the protected OnKeyDown through reflection. It should assert that focus moves from tb_aciklama1 to tb_aciklama2, and from tb_aciklama10 to btnnotg. Those two cases cover the normal step and the last-box boundary.